Many source files in the Fentanix fitting app, WizHiOptions among them, carry using directives for namespaces they never use. The clutter hides real dependencies and triggers unused-import warnings. Strip the dead imports so each file lists only what it actually needs, with no change in behaviour.

WizHiOptions imports ZalleRo.AppFramework.Model, ZalleRo.AppFramework.Wiz and ZalleRo.AppFramework.Localization, but probably no type in the class resolves through them. The same holds across many other files in the app. Some of those stale imports are plain directives, like Trace, Dialogs and Audiology. Others are aliases, like DslSync, CommonData, Comm, Util, iPfgBh, Reporting and GuiResources. They probably stayed behind as code moved. I only delete directives. I touch no code and add no replacement imports, so the public surface and runtime behaviour stay the same.

The risk is a directive that is only needed quietly. It could supply an extension method or a type used only in designer-generated partial code. Or two imports could resolve an ambiguous simple name, and dropping one would change which type binds. Aliases are easier because an unused alias changes nothing. Building the whole solution with no new errors or binding changes is the real test. Existing tests for these forms and wizards should pass unchanged.